Printed invoices come out wrong when an invoice has several item lines. Every line seems to repeat the last item's values. Each line's item id is never filled in from the data, and an empty date field can show a previous line's date. Each report row should reflect only its own database row, so printed invoices are accurate.

In the read loop, objRptInv is created once before the `while (objDR.Read())` loop and then refilled on every pass. If each pass adds the object to a collection, and I expect it does since that is the usual pattern, then every entry points to the same instance and ends up holding the last row's values. The reuse also explains one other fault, and a separate bug causes another. When IM_Date is null or empty, the date is skipped, so the field keeps the previous row's date. `Id__IT_Id = objRptInv.Id__IT_Id` assigns the field to itself, so the item id is never read from the reader.

I will create a fresh rpt_invoice at the top of each iteration. I also considered clearing each field on the shared object instead, but that is easy to get partly wrong and does not solve the problem of one shared reference. I will read IT_Id with Convert.ToInt64, like IM_Id. I still need to check that the query selects IT_Id and whether it can be null, because Convert.ToInt64 on an empty string would throw. I will update the date comment so it says a skipped date now keeps the new row's default. A test should load several rows with different IT_Id values, one of them with a null date, and check that every object is distinct and holds its own values.